This file in the transaction monitor's common segment area no longer builds. Other files have relocated `AsyncInstrumentationStrategy` and `IBTDataLifecycleListener` into the transaction monitor namespaces. The imports here still point at the kernel SPI and the services API data package, so the aliases resolve to types that no longer exist. The file should compile against the new locations without any change in behaviour. The bounded weak-key map and the concurrent identity set it uses must stay reachable. This matters because the segment code cannot ship until the file builds again.

Right now the file pulls `AsyncInstrumentationStrategy` from `com.alvirel.ee.agent.appagent.kernel.spi` and `IBTDataLifecycleListener` from `com.alvirel.ee.agent.services.api.data`. Both come in as single-type aliases. With those types moving to `...transactionmonitor.common` and `...transactionmonitor` respectively, the aliases go stale, and every use of them in the file fails to resolve. The fix is to retarget both aliases at the new namespaces. I keep the alias names the same so no other line in the file has to change. I should still check that the relocated types keep the same members this file calls, since I am only inferring that they moved rather than were redesigned.

I also want to replace the single-type aliases for `BoundedConcurrentWeakKeyIdentityHashMap` and `ConcurrentIdentitySet` with plain namespace imports of `com.alvirel.ee.agent.util.bounded.collections` and `com.alvirel.ee.util.collections`. An alias in C# names exactly one type or namespace, and it can be awkward with generic types. A namespace import brings in whatever else those packages now provide, which is probably why the change is needed.

The risk is ambiguity. `ConcurrentReferenceHashMap` keeps its own alias from `com.alvirel.ee.util.collections`, and an alias always takes precedence, so that stays unambiguous. If both newly imported namespaces, or either one and `System.Collections` types in scope, declare a type with the same simple name, the compiler reports it, and I would resolve it with an explicit alias. The namespaces declared inside this `using` block deserve a look for the same reason.

There is no behavioural change to test beyond the build itself. A successful compile of this file and its consumers is the real check. Any existing segment or lifecycle-listener tests should keep passing unchanged, which confirms that the retargeted interfaces behave the same.